The shared model enums for soil layer type and water type now use new member names, and this service no longer builds because it still refers to the old ones. The sample stratigraphies (default, multi-layer, rectangle/lens layouts, top/bottom split) and the DXF import must assign the equivalent new values: plain elevation layers, closed polygonal layers, lens-shaped layers, and a water table read from a drawing. Behaviour must stay as it is, including which DXF outlines get closed along the bottom of the import box, so projects built or imported through these paths look the same as before.

This service builds stratigraphies in several ways. It creates a single default horizontal layer at elevation 0. It can add a second horizontal layer at -10. It fills rectangles of polygonal layers with an open three-point layer laid over them. It splits the ground into a top and a bottom horizontal layer at the soil-change elevation. It also turns imported polylines and DXF layers into soil layers and a water line. Each of these assigns SoilLayerTypeEnum.HORIZONTAL_LAYER, VERTICAL_LAYER or WALL_LAYER, and the DXF water case assigns WaterTypeEnum.TOTAL_POTENTIAL_SINGLE_WATERLINE. Those members no longer exist. The enums now expose HORIZONTAL, POLYLINE and LENS for soil layers, and values such as CUSTOM and LINEAR for water. Other services are moving to the same vocabulary: COMPLEX becomes POLYLINE, TRIANGULATED becomes LENS, Clay becomes CLAY, and Left becomes LEFT.

The mapping I intend is one to one. HORIZONTAL_LAYER becomes HORIZONTAL. VERTICAL_LAYER becomes POLYLINE, because these layers are point outlines such as the 50 by 30 rectangle from x -25 to 25. WALL_LAYER becomes LENS, the open line that sits inside another body. The DXF water line is taken straight from GetPoints on the drawing layer and is a user-drawn line, so CUSTOM is the right water type. I could add obsolete alias members to the enum so this file compiles untouched. But the rest of the code base is switching names outright, and aliases would leave two names for the same value in serialized data and in comparisons. So I change the references instead.

The DXF soil branch needs the most care. A mapped polyline whose first point equals its last becomes LENS; otherwise it becomes POLYLINE. The check after that has to test against LENS, so that only the non-lens outlines get the two extra points (xmax, zmin) and (xmin, zmin). If the condition and the assignment disagree, open lines stop closing along the bottom of the import box, or closed lenses gain stray corners. The existing constraint is unchanged: MappedPoints still needs at least one point, or the index access throws. When several DXF layers map to WATER, the last mapping still wins.

There is a knock-on effect I need to check. The point-editing service now uses the POLYLINE branch both in RearrangePointList and in AddPointToLayer. That branch keeps the last two points fixed as bottom corners and sorts the rest by X. The removal guard also keeps at least four points on POLYLINE layers. Layers this file used to tag VERTICAL_LAYER will now go down that path. The rectangles built here add points in ways that may not put the bottom corners last, so I should confirm that editing one of them afterwards does not scramble the outline. Similarly, AddPointToLayer and the Flac export filter now match LENS layers, so the three-point lens layers created here will reach code that used to look for TRIANGULATED or ClayFormerLake.

A few comments in this file still speak of WALL_LAYER and VERTICAL_LAYER. The logic does not depend on them, but they are now misleading, so I should reword them to the new names while I am here. Nothing else in the file, such as Ko 0.5, Ocr 1 or the point coordinates, changes.

Testing should first confirm that the solution builds. Beyond that, a test should check the default stratigraphy yields HORIZONTAL layers at 0 and, when requested, at -10. The rectangle layouts should yield POLYLINE outlines plus one LENS layer. A closed DXF polyline should import as LENS with its points unchanged. An open one should import as POLYLINE ending with (xmax, zmin) then (xmin, zmin). A DXF water mapping should set WaterType to CUSTOM and carry the drawing's points. A round trip that adds a point to an imported POLYLINE layer would show whether the corner ordering still holds.